Two ranges whose MaxCapacity, Readability or Verification values differ only by tiny amounts count as equal, yet they can hash differently. That breaks lookups in hash sets and dictionary keys. Equal ranges must always produce the same hash code, so collections find them reliably.

GetHashCode currently combines Device, Number, MaxCapacity, Readability and Verification. Equals compares the numeric values with a tolerance. So two instances that Equals treats as the same can differ slightly in, say, MaxCapacity and end up with different hashes. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups miss. No hashing of the numeric values can be consistent with tolerance-based equality, because rounding into buckets still splits values that sit near a bucket edge. The correct fix is to drop the three numeric fields from the hash and keep only Device and Number. This costs more collisions for ranges that share a device and number, which is acceptable.

I'm also extending the summary comment to explain why the numbers are omitted. A test should build two ranges with identical Device and Number whose numeric fields differ within the tolerance, including one side null if Equals allows that. It should assert Equals is true and the hash codes match, and that a HashSet containing one finds the other.